The user nomenclature endpoints in the group-modification module, both the plain user list and the expert user list, return results to any caller without checking permissions. They should answer only internal users who hold registerRnd read permission, matching the other register read endpoints.

Right now GroupModificationNomenclatureUserController takes only the EmsDbContext in its constructor. GetUser and GetExpertUser go straight to defaulting a null NomenclatureFilter and querying, with no permission check at all. Sibling controllers such as OrganizationPurposeController and ProjectResultController are getting an injected PermissionVerificator and calling Verify("registerRnd#read", lotId, lotType). That call is tied to a lot, and these nomenclature lookups have no lot or commit id to pass. So the lot-scoped form doesn't fit here, and VerifyIfInternalUser with the same "registerRnd#read" permission is the right call.

I'll add PermissionVerificator as a second constructor parameter and assign it. Then both actions check first, before the null-filter default and before any query. The class probably needs a permissionVerificator field and the LanriZa.Infrastructure.Permissions using, and that still needs a look. The DI registration should resolve the new parameter as it does for the other controllers. A test should show that an internal user with the permission gets the lists, and that anyone else is rejected before the database is touched.